Animation durations across the game are hard-coded as bare numbers (0.1, 0.15, 0.2, 0.3 seconds) scattered through many controllers. That makes timing hard to tune and easy to get inconsistent. In the game manager, the restart and pause buttons still scale in over a literal 0.2 seconds in both challenge mode and the tutorial path. These durations should come from the central animation-durations model, so that button show timing can be tuned in one place.

In GameManager, both the CHALLENGE branch and the tutorial branch call AnimatorExecutive.AnimateScale on RestartButton and PauseButton with a literal 0.2f and Ease.EaseOutSine. Other controllers are moving their timings onto named constants in AnimationsDurationsModel, and that class already provides GetWaitForSecondsFromValue. So I'll pass a button-show duration constant from that model in place of the two literals in each branch. That needs a BUTTON_SHOW entry in the model set to 0.2f so current behaviour holds. ButtonAnimateController uses a separate BUTTON_SHOW_HIDE; I keep them apart for now, though merging them later may make sense.

One thing I'm deliberately leaving alone is the yield on GetWaitForSecondsFromValue(0.2f) right after the challenge-branch scale calls. It isn't clearly tied to the button animation, so I won't assume it should follow BUTTON_SHOW. If someone later changes BUTTON_SHOW, though, that wait and the animation could drift apart, and it deserves a look. The easing and the target scale (1, 1, 1) stay the same. A test, or a manual check, should confirm both buttons reach full scale over the same time as before in challenge mode and when the tutorial starts. It should also confirm that BUTTON_SHOW resolves to 0.2.